In the catalog service's item search, the SQL text built by ConstructCatalogItemQuery is stored in a local called `param` and then passed to `connection.Query<T>` next to the real parameters object. This makes the code hard to read. Rename the local so readers can tell the SQL from the parameters, with no change in behavior.

Right now the method works out `numberOfParameterPairs` and `propertyToSearch` and calls ConstructCatalogItemQuery with select, connection, firstPropertyHasValue, propertyToSearch, finalClause and the other arguments. It stores what comes back in `param`, then runs `connection.Query<T>(param, properties).ToList()`. Because the value is then used as the query argument of `Query<T>`, it is the SQL command text, and the bind values live in `properties`. Calling it `param` invites someone to mix up the two arguments, or to think the parameters are passed twice.

I'm renaming the local to `query` at its declaration and at its one use in the return. Nothing else uses it inside the try block, the catch path doesn't touch it, and the call's arguments don't change, so what runs stays exactly the same. This is a pure rename, so no new test is needed. The existing search tests should still pass unchanged.